In the Sime tests, two tests drive the event-repetition form to turn a head event into a series. Each one repeats the same block of setup: assign the linked events, load the form, pick the frequency, type the repeat count, generate, then save. Only the frequency code and the count differ between them. The copies can drift apart, and more repetition tests are coming. I want that sequence written once, so each test states only which event to repeat, how often and how many times, and reads as a single step.

Right now two tests each open an EvenementRepeteForm in a using block. They set EventsLie to a one-element list holding the head event and call load(). They pick the entry in comboBoxFrequence whose Frequence.Code matches, write the count into textBoxRepet, and then fire btnGenerer_Click and btnEnregistrer_Click through clic. One test passes "1JOUR" and "2", the other "1SEME" and "3". Nothing else differs. The problem is plain duplication of UI scripting. If the form's field names or click order change, every copy has to be fixed, and new repetition tests would copy the block again.

I'll add a private static helper, repeter, next to choisir and the other small utilities near the top of the class. It takes the head event, the frequency code and the count. I keep the count as a string, not an int, because what the test really does is type text into a TextBox. That keeps the helper's behaviour identical to the old inline code, and it leaves room later for a test that feeds in bad input. I don't put the arbre.SelectedNode selection or the evenements(vache) lookups inside it. The first test needs the tree selection and the second does not, so the helper covers only what both share. The form is still disposed by the using block inside the helper, so its lifetime does not change.

Edge cases stay as they were. choisir still uses First on the combo items, so an unknown frequency code still throws the same way. generate and save still run in the same order. The helper writes no asserts. Each test keeps its own checks afterwards: the first counts repete1 in the list exactly once, and the second expects three events in date order.

No new test is needed, because this is a refactor. Both tests should pass unchanged, and they pin down that the helper reproduces the old sequence. Other test files may have similar inline blocks that could later use this helper or a shared version of it. That still needs a look.